Most of the bar does nothing when used. Clicking the menu items, the dock buttons and the tool buttons has no effect. That covers the MMC consoles, diskpart, ipconfig, mstsc, the task managers, the file explorers, settings, WRSA, the HP iLO console and the MD5 tool. Hovering the battery, AV and resolution indicators shows nothing either, and the timers in this part of the form never tick. Every control should run the action its handler already describes.

The battery indicator also must not take the bar down on a platform that has no power status, such as Mono on Linux.

This part of Form1 holds a long run of event procedures. They cover old form data, menu items, dock indicators and the timers batman and CGUISYSPROTSVC. Their bodies are complete, since they call startProc, show forms and toggle panels. But every one is a plain Private Sub with no Handles clause, so nothing connects it to its control. The methods compile and never run. That explains the whole symptom: clicks, hover panels and the battery and protection timers are all dead.

I will give each procedure a Handles clause for its control and event, and keep the wiring beside the handler. Adding AddHandler calls in Load or in the constructor would also work, but it splits each handler from its wiring across files. Some procedures serve several controls, and the handler bodies show which ones:
- curnet_Click_1 also serves NetworkSettingsToolStripMenuItem.
- ToolStripMenuItem34 and ToolStripMenuItem1 both open eventvwr.
- CoreGUITaskManagerToolStripMenuItem_Click also serves TaskManagerToolStripMenuItem, TasklistzToolStripMenuItem and TaskzchooseactToolStripMenuItem.
- CoreGUIFileExplorerToolStripMenuItem_Click also serves FileExplorerToolStripMenuItem, FmgrToolStripMenuItem and ToolStripMenuItem4.

I list those extra controls on the same clause rather than duplicating the methods. Handles needs the fields to be declared WithEvents, which designer fields probably are. I still need to check that, and also check that no designer AddHandler already wires any of these. If one does, the handler would fire twice.

Wiring batman.Tick brings a real problem to the surface. The tick reads batsync.BatteryLifePercent. Once the timer actually runs, any platform without a power status turns that tick into an exception on every interval. So the tick will take SystemInformation.PowerStatus once, when batsync is still Nothing. That works because the PowerStatus object reads the live status on each property access, so one instance is enough. If taking it throws, as on Mono under Linux, the tick stops batman, logs the reason under the [F1] [batman] prefix and returns. The indicator then stays quiet instead of failing over and over. The rest of the percentage and icon logic stays as it is.

CGUISYSPROTSVC will now tick for real. Its comment says the timer stops before its dialog opens, so re-entrancy through ShowDialog is already handled. Other handlers also stay as they are:
- ModularityTestToolStripMenuItem_Click still passes an empty string on Cancel, unchecked.
- ToolStripButton4 still acts only on Yes.
- The Process.Start calls keep their empty Catch blocks.

The only change for those is that they can now be reached.

Other files change alongside this one. Another part of Form1 gains a "Menu items" region for cmd, powershell and similar launchers. It also records vmModel during startup, starts LuiHandler at the end of the initial phase, and has ForceUpdateProcs prune ended processes and start procCheck. A new Form1Tests class drives the bar.

Those tests should pin down the following:
- Each menu item, raised through PerformClick, launches the expected program and arguments, with both ToolStripMenuItem1 and ToolStripMenuItem34 reaching eventvwr.
- The items that open forms, such as tasklistz, fmgrv2, MD5_This and ServerManager, leave a visible instance open.
- The mouse enter and leave events show and hide batpan, avpan and deskres.
- A batman tick on a host without power status stops the timer instead of throwing.

The test helper stops CGUISYSPROTSVC, because C:\cgui does not exist on the test host.